The page panel's code-behind is hard to read. The match input is named as if it were a text block, though it is an editable box that the host hands key messages to while it has focus. Two event handlers only fetch the page view model into a local and never use it. The names should say what the controls are, and the dead code should go, with no change in behaviour.

Right now `UserControl_DataContextChanged` and `dataGridResults_MouseDoubleClick` cast `DataContext` to `PageVm` into a local that nothing reads, so they do nothing. I empty their bodies but keep the methods. They are probably still wired up in the markup, and deleting them would mean editing that wiring for no gain. The match handler `textBlockMatch_GotFocus` assigns `textBlockMatch` to `ApplicationVm.CurrentTextBox`. That property is what routes key messages to the box through `MessageForAddon`, so the "TextBlock" naming is misleading. I rename the control and both handlers to `textBoxMatch`.

The control name and the handler names both come from the XAML. So the `x:Name` and the `GotFocus`/`LostFocus` attributes there have to change too, or the build breaks. I also need to check that nothing else refers to the old name. The same tidy-up goes to the sibling controls: clearer field and parameter names, English comments, and log context strings that match their methods.

A check should confirm that focusing the match box still makes it `CurrentTextBox`. It should also confirm that typing while the box has focus edits its text and not the drawing. The lost-focus logic stays as it is.